A FormTable section on iOS with HasShadow set in XAML or at construction shows no shadow. The shadow only appears if HasShadow changes after the renderer is attached. Sections should display their shadow from the start, matching the property's value.

Right now OnElementPropertyChanged calls UpdateShadow only when the changed property is Section.HasShadowProperty. The comment there already says the shadow is not applied on first attach. The Draw override only calls base.Draw(rect), so nothing applies the initial value. A section created with HasShadow already true never gets the shadow, because no change notification fires for it.

The simplest fix is to call UpdateShadow from Draw after base.Draw. By then the view is displayed and has real bounds, so the shadow reflects the initial property value. I'd like to confirm that UpdateShadow is cheap, because Draw can run on every redraw. I also need to check that it handles HasShadow being false cleanly. Size changes still don't recompute the shadow unless a redraw happens, so the comment should say that. A test should render a section with HasShadow true from construction and assert that the layer shadow is set on first display. It should also check that toggling HasShadow afterwards still updates the shadow.